The WPF value converters in OneCommander are all marked NoInlining on their Convert and ConvertBack methods. Nothing documents why, and it only adds clutter and blocks JIT inlining. Bring them back to plain IValueConverter/IMultiValueConverter implementations with unchanged conversion behaviour.

Today every converter method carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers UriToBitmapConverter's multi-value Convert/ConvertBack and the single-value ones such as IsStringNonemptyConverter, PathToIconConverter, DriveToIconConverter, UriToBitmapConverter2, DateConverter, DateConverterAbstract, FileSizeConverter and ViewWidthConverter. Each file also imports System.Runtime.CompilerServices just for that attribute. WPF calls these methods through the interface, so the attribute has probably little real effect. Nothing in these methods relies on a distinct stack frame, and the attribute only adds noise. I drop it everywhere rather than in one file, so the converters stay uniform.

The method bodies stay as they are, so behaviour cannot change. That includes the null checks, the casts that throw on wrong types, and the ConvertBack methods that throw. Once the attribute goes, the CompilerServices using directive is unused in each file and goes too. Before removing it I check that no other type from that namespace is used in these files. A build plus the existing binding behaviour is enough to confirm nothing shifted.